The seating plan widget no longer builds because its one-time-entry and multi-entry category lists are declared as CategoryList. The editor model and the data source now expose those lists as TypedBindingList. The widget's fields should match, so that the lists bind again and the widget compiles.

In the widget, the onetimeEntrycategoryList and multiEntrycategoryList fields are typed as global::App.PupilMarks.CategoryList. The new EditorModel keeps these two lists as TypedBindingList. The data source's OnetimeEntrycategoryList and MultiEntrycategoryList properties are also becoming TypedBindingList. Any assignment from those properties into the widget's fields, or back the other way, now has mismatched types. The simplest fix is to retype the two fields to global::App.PupilMarks.TypedBindingList. I keep the same fully qualified style that the neighbouring fields use, such as MarkCategoryItemList and ChecklistBindingList.

I could add conversions or keep CategoryList as a wrapper, but that would mean holding two kinds of list for the same data. Retyping is cheaper and keeps binding behaviour the same. I still need to check every place in the widget that reads these fields, for example a grid's data source or an element lookup. Any of those that rely on members that only CategoryList has would break. A test should check that the one-time and multi-entry categories still show up when a class is selected.